Users can see the dates of the preference profiles the primary archive has kept for them. They cannot bring one of those older profiles back. Restoring a profile means rebuilding settings by hand. The viewer should let a user restore the profile archived on a chosen date. It should apply that profile at once, notify everything that reacts to loaded preferences, and keep it as the user's own saved preferences.

Today the preferences class only loads the user's current profile, sets AllowSave and marks LoadedPreferences. The user-data service can list archive dates through GetProfilesArchiveDates, but nothing fetches a profile's contents. So I am adding GetArchivedProfile(userId, archiveDate) to IUserData, which returns the profile XML. On the viewer side, a new method takes the primary archive from App.Instance.DataSources. It gets an IUserData proxy through RemotingHelper, using the archive's IP address and port and the UserData service name. It then deserializes the returned string into AllPreferences with an XmlSerializer over a StringReader.

I replace _preferences wholesale rather than merging, because the profile is meant to be a full snapshot. After deserializing I set AllowSave to true so the restored profile can be persisted. Then I call SignalPreferencesLoadedEvents so open views pick up the change, and Save so the restored profile becomes the user's own. The service might return null or malformed XML for a date it does not hold. That probably surfaces as an exception, and callers need a look. A test should check that the profile comes from the date and UserID requested, that listeners get the loaded signal, and that the result is saved.